The CRL download never disposes the HTTP response or its stream, so connections and sockets stay open until garbage collection. Repeated revocation checks can then exhaust the connection pool or stall. Each download should release its network resources promptly, even when it fails.

Right now the CRL fetch casts con.GetResponse() to an HttpWebResponse and then pulls the body from response.GetResponseStream(). Neither object is disposed. If the status is not OK, the code throws an IOException and leaves the response open. On success, the stream and response probably stay alive until finalization. With HttpWebRequest, an undisposed response holds its connection, so a few leaks per host can block later requests to the same CRL server.

The smallest fix is to turn both locals into using declarations. Each is then disposed at the end of its enclosing scope, the response on both the throw path and the normal path and the stream on the normal path, and the reading loop does not change. I prefer this to wrapping everything in nested using blocks or try/finally, because it keeps the indentation and the flow as they are. Using declarations need C# 8, so I should check the project's language version. A useful test fetches several CRLs in a row from one host, and also hits a non-OK status, then checks that later requests still go through.